The My Health item in the main window is still an empty placeholder, so health records can't be entered or kept. It needs a working records screen like the other grid-based items. Records a user types there, such as a condition and a doctor, must end up in the saved PIM store, including when the user simply moves to another menu item.

Today MyHealth is an XtraUserControl with empty PrintPreview, SaveData and ChangeFamilyMember members, so nothing is shown or saved. GridViewScreen already does most of the job: it loads records, commits edits in SaveData, and on ChangeFamilyMember it writes mdtRecords into the XML data through DAtmpDataTable.Save. So the natural move is to have MyHealth inherit GridViewScreen. The catch is that frmMain probably saves the whole PIM store for this panel instead of an attribute table, so GridViewScreen.SaveData's "frmMain then saves the table" assumption doesn't hold here. The records would never reach mXMLDS unless the member is switched. Rather than special-case frmMain, I'll make SaveData overridable and pull the DAtmpDataTable.Save call out into a protected SaveRecords. ChangeFamilyMember then calls SaveRecords, and MyHealth overrides SaveData to call the base and then SaveRecords.

The test should open My Health from tlQuickDates and add a measurement row with "Asthma" and "Dr Brown". Then it leaves for My Diary, decrypts and reads the stored PIMData document, and checks that the single My_Health InformationItem has exactly those two attribute values, ordered by definition ID.